The host's dataset create-and-update command only rewrites the description. That never checks whether a dataset can be linked to a sample and a grid and still read back correctly. The command should attach an existing sample and one of its grids, then print what comes back: name, description, sample, grid and update time. That way the round trip through the simulated DMP backend can be checked by eye.

Right now the command creates a dataset under the given step and sets a timestamped description on it. It then calls UpdateDatasetAsync and prints only the name and description it reads back. That tells me nothing about relational fields. I want to know that SampleId and GridId survive an update, and whether UpdateDate gets set. Instead of inventing ids, I pick the first sample from Samples.GetAllAsync and the first grid from Grids.GetByParentAsync for that sample. That way the references point at real entities. First() throws if there are no samples or the sample has no grid. That is probably acceptable for a manual host command, but it is worth knowing. I drop the description change, so read.Description should now show the "created by host" text set at creation.

The simulated handler's response probably also needs id, entityId, storageId and creationDate. The client likely deserializes a stored file from it, and without those fields the simulation path would give empty values. A test should check that the read-back SampleId and GridId equal the chosen ones, and that UpdateDate is populated.